The generated typed-XML classes for the velsara schemas (invoice, stock, offer, enquiry and others) name the local that holds the looked-up element differently in each file: "item" in one, "value" in another, "result" in a third. In the offer and stock getters the name "value" is especially misleading, because the setters right below use the implicit "value" parameter. The ask is for every property getter to use one short, uniform name for that local, with no change to how any property reads, parses or returns its value, so the files read alike and future diffs are less noisy.

In this invoice file, each nullable property getter (id, quantity, coefficient, percentVAT, discountPercentage, guarantee, expirationDate) has the same pattern. It calls base.GetElement with the element name in the invoice namespace and stores the result in a local called item. If that is null, it returns default of the nullable type. Otherwise it hands the element to XTypedServices.ParseValue with the matching built-in datatype: Integer for id and guarantee (surfaced as decimal), Float for the float properties, and Date for expirationDate. The behaviour is fine. The inconsistency is only in naming across the sibling classes.

The cause is that the schema classes have drifted apart. Invoice says item, stock and offer say value, and enquiry says result. The value choice is the worst of the three. In offer's getters it sits a few lines above a setter that passes the contextual value parameter to SetElement, so a reader skimming the property has to work out which value is meant. I want one neutral name everywhere, and I am picking x. It is short, it carries no meaning that could be confused with the setter parameter or with the parsed result, and the same name can go into every file.

I could instead just rename value in the files where it collides and leave item and result alone. That would fix the confusing case but keep three conventions. The point is that the getters read identically from file to file. I also considered folding the null check into a helper, but that changes structure and the call sites. A pure rename touches nothing but identifiers. So in this file I rename the local in each getter, both in its declaration and null check and in the ParseValue argument. The return expressions, the default(...) fallbacks and the datatype lookups stay exactly as they are. The comment on id, which says non-integer text such as "1.5" fails rather than being rounded, still holds and stays put.

The edge cases are about scope. Each getter body is its own scope, so reusing x across properties is fine. I still need to check that no getter already declares another x, or uses a lambda parameter named x that would now shadow or clash, because C# rejects that. Setters are out of scope for this rename and keep using value. The null path must still return the empty nullable rather than zero for every property, as it does now.

Stock, offer and enquiry get the same rename, from value or result to x. The remaining schema classes probably need it too, and I should grep for the old local names in getters to find every spot. A stray old name would compile without complaint but defeat the consistency goal, so a search is the only real check there.

Since behaviour must not move, tests should pin it down from the outside. For each property, an absent element yields null. A present integer id or guarantee parses to the exact decimal. Text like "1.5" in id still throws during parsing. Float fields round-trip their values, and expirationDate reads only the date part. If those tests pass both before and after, the rename is proven neutral. A build with warnings treated as errors would also catch any shadowing conflict introduced by the new name.